Recording only works for IP cameras at the wrong offset: StartRecording and StopRecording add 33 to the camera ID, so analog channels can't be reached and IP cameras may land on the wrong channel. An address with a port above 32767 also fails to parse. Camera IDs should be the device's own channel numbers, and any ordinary numeric port should be accepted, so recording hits the intended camera.

Today StartRecording and StopRecording both compute the channel as 32 + 1 + Convert.ToInt16(camera). So camera "0" becomes channel 33 and "1" becomes 34. That only fits if IDs are zero-based offsets into the IP range, and it leaves analog cameras (channels 1 to byChanNum) unreachable. I want the camera ID, a key of CameraNames, to be the channel number itself: 1 to byChanNum for analog cameras, 33 upward for IP ones. Then both methods just parse the ID, and start and stop still target the same channel. This only works if CameraNames is keyed by real channel numbers, so the code that fills it probably has to change too, and I still need to check that. Callers that pass zero-based IDs need a look as well. Login gating on m_lUserID > -1 stays as it is.

The port parse uses Convert.ToInt16, which throws for values above 32767, even though valid ports go higher. Switching to Convert.ToInt32 accepts them. Non-numeric text still throws, and without a colon m_port keeps its previous value. Tests should check that a high port such as 37777 parses, and that StartRecording and StopRecording pass channel 1 for ID "1" and 33 for ID "33".